Many files in the project import Telerik namespaces they never use, including namespaces from rich text, docking, Gantt, export and spreadsheet, plus a stray MenuItem alias. This clutters the code, hides the real dependencies and makes upgrading or trimming Telerik assemblies harder. These unused imports should be cleaned up without changing any behaviour.

In this file the using block pulls in several Telerik namespaces that nothing in the file appears to touch. These are the native UI and elements namespaces, the UI commands namespace, and the txt, pdf and docx format providers. Also unused are the document styles and dialogs namespaces. The ones the code probably does rely on are kept: Telerik.WinControls, Telerik.WinControls.UI, the documents root, FormatProviders, the Html provider, and Documents.Model. The same pattern repeats across many other forms that import Docking, Export, Gantt, RichTextEditor, Layouts or Spreadsheet namespaces with no use. Some also have static imports such as RuleType or HighlightedParagraph, and one has a MenuItem alias.

I am removing only the directives and not touching any code, so the build is the real test. Every file must still compile with no new ambiguity errors. The places to watch are a short type name that resolves differently once a namespace is gone, and extension methods that came from a removed namespace. Those still need a look before I drop each directive. No runtime behaviour should change.